A Tesco product written out with ToXElement cannot be read back. The XML constructor expects a "productid" element, but the writer emits "id". Saved baskets therefore lose their items or fail to load. Product XML should round-trip cleanly.

Today ToXElement builds an "item" element with the children id, quantity, price and name. The doc comment notes that the id goes under the element name "id". The product's XML constructor reads "productid". So a product serialized and then parsed does not match. The new basket type writes each item through IPelteDexSerializable.ToXElement and reads it back with new TescoProductBase(item), so the mismatch would break every saved basket.

I could make the reader accept "id" instead. Keeping the reader's name and changing the writer is the smaller fix, and it leaves anything that already produces "productid" working. I'm changing only the element name. The order, the HtmlEncode calls and the XmlConvert formatting of quantity and price stay as they are. Any stored XML that already uses "id" probably needs a look, in case it must still be read. I'm also dropping the unused Galrador.Collections using. A test should serialize a product, parse it back, and check that ProductId, Quantity, Price and Name survive, including names that need encoding.